The booking handler builds the login/logout record in a local variable named just `x`. That name says nothing about what the variable holds, which makes the booking flow harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

The method builds a PTMRecord from the action, the employee number, and the optional reason code and name. It then passes that record to `service.Instance.PerfomLoginOrLogout` before breaking active operations. The record is held in a local called `x`. Next to nearby names like `response` and `PTMReason`, `x` hides the fact that this is the record being written, the one the comment says is always written even when the booking is double. I'll rename it to `ptmRecord`, following the type name in camelCase.

The only places that touch it are the declaration and the single call to `PerfomLoginOrLogout`, so both must change together. I will check that no other local or field in the method is already called `ptmRecord`. I'm not renaming the misspelled `PerfomLoginOrLogout`, since that would reach into the service contract. Nothing changes at runtime, so no new test is needed. The existing booking tests should pass unchanged.